Network responses are sometimes reported with the wrong error. When an earlier failure is already recognised, a later "网络异常" (code 005) result replaces it. Also, when the default-emergency fallback is chosen, the response body is dropped. The first real error should be kept, and the response content should always stay available.

The response-handling code checks for errors with two separate `if` blocks. The first builds an error result and logs it with the ServerType and NetType. The second then checks `response.UnKnowException`. When both hold, the generic ErrorRes with ErrCode "005" overwrites the more specific result from the first block. Making the second check an `else if` means the first match wins. A response that only has an unknown exception still gets 005.

Further down, `ifUseDefalutEmerg` is set under some condition, and `stream` is only assigned from `response.ContentStream` in the other case. On the fallback path `stream` is never set. I would rather always assign `stream` and keep the flag as a separate signal, instead of working out again later whether the content is usable. The FREE_LOOK / HOT_REPOST / HOT_COMMENT branch and anything after it probably read `stream`. They still need a look to make sure they handle a null or empty ContentStream and that the flag still decides the behaviour.

Tests should check two things. A response that matches both error conditions should yield the first error, not 005. The default-emergency path should still expose the response's content stream.